When there is no previous CPF period record for an employee, the payroll adapter should fall back to a default previous cutoff of one month before the current period. Today the fallback depends on the wrong lookup, so previous-period dates can be wrong or left unset. Correct previous-period dates matter for CPF calculations.

The block under the comment "If CPF Group Not Exist, assign the Default Value, Previous CUTOFF Date = -1 Month" is meant to run when no previous period is found. It then sets PREV_START_DATE and PREV_END_DATE to one month before PERIOD_START_DATE and PERIOD_END_DATE. But the guard tests dtbPeriod, the current-period table, not dtbPreviousPeriod. So when the current period exists and the previous one does not, the default is skipped. The else path probably then reads rows from an empty dtbPreviousPeriod. And when the current period is missing, the default runs even if real previous-period data exists.

The fix is to make the null/empty check test dtbPreviousPeriod, matching the comment's intent. The body of the fallback stays unchanged. I still need to check the else branch to confirm it reads from dtbPreviousPeriod. A test should cover a current period with no previous period and expect the previous dates to be exactly one month earlier. It should also cover both periods present and expect the stored previous dates to be used.